When startup stops because maintenance is ongoing or because a newer app version is required, the startup overlay shows nothing useful. The user sees no reason, no maintenance schedule, and no way to retry or quit. The overlay should show the maintenance title, detail and time window, with retry and exit buttons. For a required update it should show a short message, the latest version number and an exit button. The update message should also stop embedding the version in the sentence. This matters because otherwise users are stuck on a blank overlay with no explanation.

Today the overlay's render switch covers the normal startup phases and the error phase. The error phase shows an icon, the error text and a retry button, and its sequence numbers run from 24 to 26. The startup service already sets StartupPhase.MaintenanceOngoing and StartupPhase.UpdateRequired, and it exposes MaintenanceInfo and VersionInfo. The overlay has no case for either phase, so nothing renders. For the update, the service passes a message with the latest version in parentheses inside the sentence.

I add two cases and keep numbering upward, 27 through 35, so each phase stays distinct in the render tree and the diff does not patch one phase's controls into another's. I update the comment's range to match. The maintenance schedule can be null even while maintenance is ongoing. In that case I show only a fallback heading, "メンテナンス中". When a schedule exists I add the detail and a "yyyy/MM/dd HH:mm ～ yyyy/MM/dd HH:mm" window. Retry and exit reuse AddRetryAndExitButtons with the "メンテナンス中" reason, which matches how other stopping phases probably behave. An update cannot be retried away, so that phase gets only an exit button, which calls Lifecycle.ForceShutdownAsync("更新が必要").

For the message, I move the version out of the sentence and into its own "最新バージョン: …" line. The service then uses a plain UpdateRequiredMessage constant. This keeps the body text stable and shows the version in one place, instead of carrying it in both the error message and the overlay.

The test needs the startup host to report an app version, because the version check compares against the legacy system's Version. I have the fake answer get_Version with "9.0.4" and mention that in the host's doc comment. The test seeds a maintenance row whose window is still open and marks the contract valid. It renders StartupOverlay through bUnit, with the host's provider as a fallback, and runs startup. It checks the title, detail, formatted window and exactly the buttons "再試行" and "終了". Clicking exit must record a ForceShutdownAsync call with "メンテナンス中".

Then the test clears maintenance and adds an app version of 9.1.0. Clicking retry must run the whole startup again and land on the update screen. That screen must show the new message, "最新バージョン: 9.1.0", and only "終了". Clicking it must record ForceShutdownAsync with "更新が必要", and the phase must stay UpdateRequired. The retry path goes through the hubs and the version check, so it is slower, and I give that wait a 10-second timeout.